The comments in the table loaders describe behaviour the code does not have. One says a blank line loads as a record with ID 0. Another says clearing file attributes throws when the file is missing. Anyone reading them is misled about how loading and saving work. The comments should state what the code actually does.

The save path calls File.SetAttributes(filePath, FileAttributes.Normal) only after checking File.Exists(filePath). A missing file therefore never reaches SetAttributes and nothing throws there. The comment saying it "throws if the file does not exist" is plainly wrong. In the read path, a blank or whitespace-only line is logged with its row number and still added to oVecLines, so later row numbers match the file. The comment then claims such a line parses as a record with ID 0. I believe the data-row loop skips blank entries, but I will confirm that loop before rewording, since the new comment depends on it.

This is a comment-only fix and behaviour stays unchanged. I am rewording rather than making the code throw, because the guard is clearly intentional. The same wording is copied across many loaders, so I will fix them all together. That includes the VIP save note that blank lines get written back as full rows. A useful test feeds a file with blank lines and checks that no ID-0 row appears. Another saves to a path that does not yet exist and checks that it succeeds.